On Android, pressing Back, Menu or Home fires the ad call again on every frame the key stays held, not once. A single press should trigger exactly one ad call, so players aren't hit with a flood of repeated ad requests.

In AndroidBackBtn's Update, the check uses Input.GetKey for Home, Escape and Menu. GetKey reports true on every frame the key is down. So a normal press that lasts several frames finds the AdfurikunUtility object and runs the ad call once per frame until release. The cause is the choice of polling call, not the ad logic. I'll switch all three checks to Input.GetKeyDown, which is true only on the frame the key goes down. That gives one call per press and leaves the rest of the body alone. A debounce flag or a cooldown timer would also work. It would add state that GetKeyDown already handles.

RoomAdController has the same pattern around Aid.showDialog and needs the same fix, so the two stay consistent. I'll also update the comment that described the repeat behaviour. A test should hold the key across several frames and check that the ad call happens once. It should then check that a second, separate press triggers it again.